In the selection form, candidates who passed the first interview but have not yet been screened have empty selection fields. Moving to such a row shows the previous row's selection result instead of a blank one, so entries look pre-filled or carried over. Each row should show its own, empty, values.

The loader copies 甄选意见, 甄选结果 and 甄选面试人 straight from Myreader into the grid row. For unscreened candidates those columns are NULL, so the cells hold DBNull rather than text. When the row changes, the editors such as 甄选结果 probably skip or fail on a DBNull value and keep whatever the last row left. I plan to turn NULL into an empty string where the rows are loaded, by appending "" to each reader value. That fixes all three fields at their source. The alternative is a DBNull check in every place that copies a cell into an editor, which is easy to miss in one of them. I should still check whether other columns read from the same reader carry the same risk.

Test R4 has to reproduce the real data, so it stops seeding a selection value. It inserts two 招聘面试 rows for plan JH01, post 职员, both marked 通过 at the first interview, with the selection columns left unset. For every grid row it asserts that 甄选结果 is empty before typing 通过. The second row is the one that matters: without the fix, it would probably show the 通过 just entered on the first row.